The small container helpers in Module1 have short, unreadable names such as tz, uf, xd, aex, ayi and cxr. Nothing in a name tells a caller whether it copies a pointer, reports a size limit, frees a node or assigns one container to another. This makes the code hard to review and easy to misuse, for example by calling the copy-assign when the move-assign was meant. The helpers should have names that say what each one does, with behaviour, return values and size constants unchanged. Callers and tests should be updated to match.

Each of these helpers is trivial, and they fall into a few families. One group writes *_Ptr into *_Obj for some pointer-to-pointer type: AModeler.Face**, AcCmColor**, AecDispCompEnt**, AcRxClass**, char**, sbyte**, void** and several node types. Another group returns a fixed element-count ceiling for one container type, for example 2305843009213693951 for std.ac and 768614336404564650 for std.ch. A third builds an iterator by storing a raw pointer into the first eight bytes of _This. There are also a pair that initialise a list head, a pair that free a node through Deallocate with a fixed size, and the assignment helpers for std.x and std.hu. The names hide all of this. I can only tell that ayi copies and cxr moves by reading their bodies and the comments, and the comments even refer to ayi, auq and azk by those opaque names.

Since the members in each family do the same job and differ in the pointer type of their parameters, I plan to give each family one descriptive name and rely on C# overloading. The families become ConstructPointer, MaxSize, ConstructIterator, InitHead, FreeNode, InsertNode, Assign and MoveAssign. I could instead write a single generic ConstructPointer over an unmanaged T. That only fits one family, though, because MaxSize returns a fixed constant per type, and it would change signatures that callers may rely on. I also don't want to keep the old names as forwarding wrappers. That would double the surface and leave the unclear names in use.

Overloading makes the static pointer type of each argument decide which body runs, so I have to watch the casts. InitHead for std.dn passes (std.dq*)_This to AllocateHeadNode, and the std.hq version passes (std.il*)_This. InsertNode casts to std.ij* before calling InsertAfter. These casts now select the overload as well as reinterpret the memory, so they have to stay exactly as they are. Assign now has overloads for std.x*, std.hu* and, through CopyAllocator, std.w*. Each takes two arguments of the same type, so resolution is unambiguous. Still, any caller that passes a pointer of a different type and relied on an implicit match needs a look. The numeric constants, the Deallocate sizes of 48 and 32 bytes, and the self-assignment guards that run before Tidy all stay untouched. Only the names change.

The renamed bodies call helpers that live elsewhere in the project: xa and auq become Copy, azk becomes Move, wo becomes Assign, aed and avh become AllocateHeadNode, and avw becomes InsertAfter. Those definitions have to be renamed at the same time, or this file will not compile. Every call site of the old names across the project also has to be updated, and I'll search for each old identifier to catch them. The doc comments on the std.hu assignment pair should name Copy, Move and Assign so they stay readable.

The existing container tests call ayi, cxr and aex directly, so they need to switch to Assign and MoveAssign. What they check stays the same. Copy-assign gives the target its own buffer with the source's size and contents. Self-assign leaves the pointer unchanged. Move-assign hands the source's pointer to the target and leaves the source with a null pointer and size 0. Self-assign on std.x keeps its pointer and data.

With overloads, a test should also show that Assign on std.x and on std.hu each reach their own body. The existing cases cover both, so keeping both in the test pins down overload resolution as well as behaviour.